The generated repository code casts the result of Global.GetCollection by first boxing it to object and then casting to the concrete collection type, for example CustomerAddressDetails or ContactTrackingActivities. The detour through object adds nothing at run time. It also hides from the compiler whether the conversion makes sense, so a wrong target type would only show up as a run-time failure. I want these casts written plainly, with no intermediate object. This is part of a wider cleanup of redundant casts and needless temporaries across the repositories. Behaviour must stay exactly the same.

In this repository, four methods fetch customer address collections the same way: UpdateWithAddress, UpdateWithParentPrimaryAddress, and the two later blocks that read viewModel.ParentSearchContext. Each builds a BusinessContext from the user, org and org-unit IDs and calls Global.GetCollection with NamespaceEnum.CustomerInfo and the name "CustomerAddressDetails". It casts the result first to object and then to Milerel.API.Generated.CustomerInfo.CustomerAddressDetails. The contact-tracking code does the same thing for "ContactTrackingActivities", casting to Milerel.API.Base.CustomerInfo.ContactTrackingActivities. It then checks the result for null before adding filters.

The (object) step is noise. Casting to object and then down again turns off the compiler's check that the source type can be converted to the target at all. If someone pointed one of these casts at an unrelated type, the code would still build and would fail only when it runs. Dropping the intermediate object puts that check back. GetCollection probably returns a base collection type or interface, and an explicit downcast from that is legal. I still need to confirm that each of these lines compiles without the object hop. If one does not, that is a real type mismatch worth knowing about, not something to paper over.

I am keeping the explicit casts rather than switching to `as`. With `as`, a wrong runtime type would silently become null. In the address methods that would move the failure to a NullReferenceException on the next Filter.Add. The contact-tracking path already checks for null, but a type mismatch there would then be skipped silently instead of surfacing. A direct cast keeps today's behaviour: an InvalidCastException at the exact point of the mismatch. I also keep the target types exactly as they are, including the Base namespace for ContactTrackingActivities, so nothing changes about which members are reachable afterwards.

One edge case deserves a look. A direct cast can pick up a user-defined explicit conversion operator, which a cast from object never invokes. If any of these collection types declares such an operator from the type GetCollection returns, behaviour could change. I expect none exists, but I will check the collection class hierarchy before relying on that. A null return is unaffected: casting null succeeds either way, so the null check on contactTrackingActivities still works as written.

This is one piece of a broader tidy-up across the repositories. Elsewhere the same kind of noise goes away: trailing `as OrderDetail` and `as OrderDetailBadge` after a Cast<T>().FirstOrDefault() that already yields that type, a redundant (GenericLookUpViewModel) cast on an argument, and temporaries such as customerEftVM or addCreditCardVm that exist only to be returned. None of that belongs in this file, but I will apply the same rule consistently. Only cases where the compiler already knows the type get simplified; anything that changes semantics stays.

For verification, a clean build of the whole solution is the main guard, because the point is to let the compiler check these conversions. Beyond that, a test should pin down that UpdateWithAddress and UpdateWithParentPrimaryAddress still fill the view model from the filtered address collection for a given parent constituent ID and SubCustomerId. The contact-tracking path should still return activities filtered by MasterCustomerId. Where the test setup allows it, a test should also show that an unexpected collection type from GetCollection still ends in an InvalidCastException rather than a silent null.